The update test in the TachoShare test suite does not exercise what a user actually does. It marks version 1.2.0 as ignored and sets the remind-later date by calling the settings utilities directly, so the manager's update check and its dialog are never involved. A regression in how skipping an update through the dialog is recorded would go unnoticed. The test should drive the real flow: the manager offers the update, the user skips it in the dialog, and then the agent stops offering that version until the remind date passes. The installer should still download afterwards.

Today the test writes a versions.json with a single optional 1.2.0 release, starts the manager and creates an agent. It checks that the agent offers 1.2.0 from 1.0.0 and nothing from 1.2.0. Then it calls SetLastUpdateVersionIgnoredSetting and SetIgnoreUpdateUntilDateSetting on AppVersionUpdateUtils by hand. After that it checks that a non-forced query returns nothing while a forced one still finds something, and that rewinding the ignore date with EightDaysAgoClock brings the offer back. The weak spot is that the "ignored" state is produced by the test itself, not by the manager reacting to a user choice.

I want the skip to go through manager.CheckForUpdates(false), which shows the UpdateForm. This is a modal WinForms dialog, so the test thread blocks. I start a background task that spins until an UpdateForm is open, has a handle and is visible, with a 30-second bound. It then marshals a DialogResult.Cancel onto the form's thread with BeginInvoke. Setting DialogResult closes a modal dialog. The handle check matters because BeginInvoke fails before the handle exists. Once the call returns, I assert that autoupdateLastVersionIgnored holds "1.2.0", which shows the manager persisted the skip on its own.

There is a side effect. Showing a WinForms dialog installs a WindowsFormsSynchronizationContext on the calling thread. Any later agent code that awaits would try to post back to a context with no message loop and could hang. So I capture SynchronizationContext.Current before the check and restore it afterwards. Whether the agent's waits really capture the context I would still like to confirm, but restoring is cheap and keeps the test independent of that.

The checks that follow cover the same ground as before, reordered. I create the agent after the skip. A non-forced query from 1.0.0 returns null. A forced query returns exactly "1.2.0", which is stricter than the old NotNull. A forced query from 1.2.0 returns null, so the forced path still respects the current version. Then I rewind the ignore date eight days and expect the offer to reappear and the installer bytes to match.

This relies on Cancel meaning "skip" in UpdateForm, which I should verify in the form code. If the form never appears, the spin times out and the null form throws inside the task. The manager call would then block, so the test hangs rather than failing cleanly, and that is worth keeping in mind. The method name changes to say the version is offered and, once skipped, not again until its remind date. The test also needs the new usings for System.Threading.Tasks and AppForms.